In the window that sets up the sheet, the starting horizontal and vertical image sizes come out wrong. They are scaled by how many input images there are, not taken as one card's size. They should equal a single card in pixels at the target DPI, so the sheet and its limits share one consistent unit.

Right now HorizontalImg and VerticalImg are computed as the median card size in points multiplied by ListadoImagenesEntrada.Length. That mixes two unrelated things. Points are not the pixel unit the sheet and its limits work in. Multiplying by the image count turns a per-card size into something that grows with the deck. A deck of many cards gives absurd dimensions, and a single image happens to look almost right. I want one card in pixels at the target DPI, so I take DatosEstadisticos_Mediana.X.Inch and .Y.Inch times ConfiguracionPrograma.DPIObjetivo. That needs the ConfiguracionesActuales namespace imported.

This unit matters because, when limits are applied, the drawing side now turns TamanoImagen back into inches by dividing by DPIObjetivo to size a normal card in its cell. So both sides must agree on pixels at DPIObjetivo. A test should check that the value is independent of the number of input images. It should also check that a known median size in inches gives inches times DPIObjetivo. Double-sided decks only count fronts for the grid, and that logic stays as it is.